The input-type option for the framework's custom text editors calls its plain-text kind "String". The name reads like the .NET type rather than a kind of input. It sits awkwardly next to the numeric kinds. The option should say "Text" instead. Every editor configured for free text, such as the code page field on this configuration screen, must keep behaving as it does today.

Today the designer code for `editCodePage` sets the input kind to `Brarovo.Framework.UI.Common.DataType.String` in two places: on the control itself and on its `Properties`. The two have to agree, or the control and its repository properties disagree about how input is validated. The enum member is probably being renamed in the framework, so this designer file stops compiling until both assignments point at `DataType.Text`. The same pair of assignments appears in many other designer files, for `textEdit`, `textEditURI`, `textEditTerminalID`, `textEditFolderPath` and `textEditName`, and each needs the same rename.

I could leave `String` as an obsolete alias. That would keep two names for one value, and the designer would keep writing whichever one it picks. So I prefer updating every usage. I only touch these two lines and leave the decimal limits, `AllowNegativNumber` and the error caption and message resources as they are. The `ApplyResources` calls do not set the data type, but any saved settings or layouts that store the enum by name still need a look. A check should confirm that the solution builds and that the code page editor still accepts free text exactly as before.